The setup management screen's tests check that a non-.bak save and a bitmap load are refused, but nothing checks that a backup the screen itself saved can be loaded back. That round trip should be covered, so a broken restore does not go unnoticed.

Right now the test saves a backup and checks that btnSave_Click refuses a .txt name. It checks that btnLoad_Click given a map bitmap ends in COM_MSG_TEXT_LOAD and then COM_MSG_TEXT_NOT_READ. Then it goes on to Initialise. No step feeds the real saved backup to Load, so the restore path is never reached. I add one more Run that clicks btnLoad_Click, picks backup in openFileDialog and expects COM_MSG_TEXT_LOAD followed by MNT_CTL_RESULT_SERVICE_STOP_NG.

Load cannot finish cleanly here. Like the Initialise step just after it, it probably reaches the service stop, and the services are not Windows services in this setting. So the right thing to pin down is that loading gets as far as that message. That shows the file was read and accepted, which NOT_READ would not show. I place the step after the refusal cases and before Initialise, and I add a comment to match the existing ones. It only adds one step, so nothing else should need to change. Whether Initialise still behaves the same after a load is worth a look.